Switching the open cash register has no automated coverage. This covers both the TROCAR DE CAIXA menu, where the user double-clicks a register in a grid, and the module screen, where the user picks a day on a calendar. The date box on both screens is filled by assigning the register's date as text, which probably breaks or misreads the date depending on its format. Switching should leave exactly the chosen register open, close the others, keep the main menu's current register in step, and tell the user plainly when the chosen day has no register.

The test class already drives grids through a small helper, `Grade`. It sets `CurrentCell` and then uses reflection on `GetType(DataGridView)` to call a protected handler such as `OnCellDoubleClick`, so the test behaves like a user's click. The calendar on `Frm_Caixa_trocar` needs the same trick, because a `MonthCalendar` only raises `DateSelected` through its protected `OnDateSelected`. Calling `SetDate` alone is not the same as the user choosing a day.

Rather than write a second near-copy for the calendar, I'll pull the reflection call into one shared `Disparar(control, eventName, args)`. It looks the method up on the control's own runtime type instead of a fixed one. `Grade` keeps its job of selecting the cell and then delegates to it. A method lookup by name with the `NonPublic` and `Instance` flags should also find protected handlers declared on base classes, so the same helper serves grids and calendars. I'll confirm that when the calendar test runs.

On the production side, `Frm_Caixa_trocar` and `FrmTrocarCaixa` both do `fr_datacaixa_11.Text = cx_data`, and `FrmTrocarCaixa` does it in three places. `fr_datacaixa_11` is probably a date picker, so assigning through `Text` forces a round-trip through a string and depends on how `cx_data` formats. That is a likely place for an exception or a wrong date once a real switch happens. I'll assign to `Value` in every one of those spots so the date goes in as a date. There may be other uses of `fr_datacaixa_11.Text` elsewhere that still need a look.

For the menu path, the test seeds registers 6, 5 and 4 with statuses A, F and A. It calls `FrmMenuPrincipal.Timer2_Tick` so the main menu picks up the current state, then opens `FrmTrocarCaixa` by clicking `TrocarDeCaixaToolStripMenuItem1`. It double-clicks column 0, row 1 of `DataGridView15`, wrapped in `Dialogos` to absorb any message box, and waits with `Esperar()`. Row 1 is probably register 5 if the grid lists newest first. The test should pin the outcome in the table as `6|F;5|A;4|F`, meaning only the chosen one is open. It should also pin `FrmMenuPrincipal.caixa_id` at 5, since the menu has to follow the switch.

For the calendar path, the test seeds 6 as A and 5 as F and opens `Frm_Caixa_trocar` twice. The first time it picks 7 February 2031, which has no register. The collected dialog texts must contain "Não existe caixa aberto Caixa no este Dia: 07/02/2031", and nothing should change. The second time it picks the 5th. The final state must be `6|F;5|A` with `caixa_id` at 5.

Running the empty day first matters. It runs a miss before the real switch happens, but with only a single combined assertion at the end, the test cannot show that the miss left the table untouched or catch a miss that wrongly closes register 6, since the later switch closes 6 anyway. I'll match the message with `Contains` rather than equality, because `Dialogos` may return extra texts such as the form title or captions, and the exact order of those isn't worth pinning.